With a gamepad in the garage, pressing A while the second entry is selected goes Back instead of acting on that entry. So the second category cannot be opened with the pad, and the second item cannot be bought. Separately, a shop button that is registered a second time stops responding to taps. Pad A should act on whatever is selected, and buy only when an active Buy is shown. A re-registered button should keep working, so pad-only players and touch players can use every slot in the shop.

In ShopManager's confirm handling, when the pad's A button (or Return) is pressed, `_selectedButtonIndex == 1` is tested before anything else and sends `SetDown("Back")`. The icon-specific branches, such as `Category_Tank` and the rest, never run for that index. Index 1 is also the second category and the second item, so those slots are unreachable by pad. I want to drop that special case so the selected icon alone decides what happens. Whether Back is still reachable from the pad through some other path needs a look, but it should not take over a real selection.

In ButtonManager.RegisterButton, a name that is already registered goes through `RemoveButton(button)`. The early return for objects that already carry a `Button` then leaves the name out of `_buttons` entirely. RemoveButton probably does more than drop the dictionary entry, and I still need to check exactly what. Either way, the result is that the second registration leaves the button unregistered, so taps are ignored. I'll remove only the dictionary entry and re-add the existing `Button` component under its name. That way each name still maps to exactly one button, and no new component gets stacked on the object.

I'll pin this down with two tests. The first drives only the stick and pad A. It opens the category that shows Flak 2, then steps two places left from the starting selection (Heavy 1, the fourth item) onto Flak 2, asserts that Buy is shown, and checks that A buys it: Flak reaches level 2 and scrap drops from 600 to 100. It then steps onto Flak 3, which costs too much. BuyInactive is shown there, and A must change neither the level nor the scrap. The second test re-registers Buy and checks that a touch still buys Hull 1, taking scrap from 5000 to 4000. Both tests also assert that no exceptions were raised.